When a saved record is opened, the length fields (diameter, height, elevation, liquid depth, end-to-end length and seam-to-seam length) can show wrong numbers if the record was saved in units other than the form's current ones. Setting each field's unit during loading is treated as if the user had switched units, so the stored value gets converted and rounded even though it is already in the right unit. Loaded values should appear exactly as saved. Converting a value when the user picks a different unit should still work as it does now.

Each length field has a unit combo box. When its selection changes, the handler reads the current text, converts it to inches with `ConvertLengthToInches` using the previously remembered unit (`oldDiameterUOM`, `oldHeightUOM` and so on), converts it back out with `ConvertLengthFromInches` into the newly selected unit, rounds to 2 decimals and writes it back into the textbox. It then stores the new selection as the remembered unit. For height, elevation, liquid depth and both lengths, it also records the pre-conversion value in `oldHeightValue` and the matching fields just before converting. That is right for a user picking a new unit. It is wrong when the form itself sets the combo boxes while filling in a stored record.

During loading, the stored number and its stored unit are written into the form, and setting the combo's selected value probably fires the same handler. The handler cannot tell a programmatic assignment from a user's choice, so it treats the already-correct number as if it were in the old unit and converts it. The result is a value that is scaled wrongly, or at best rounded to 2 decimals and drifted, as the existing comment about 10 inches becoming 9.96 describes. The class already has an `IsDataLoading` flag, and that is the signal I need here.

I will wrap only the convert-and-write-back step in each of the six handlers in a check that `IsDataLoading` is false. I am deliberately not returning early from the whole handler. The line after the conversion block, which sets `oldDiameterUOM` (and its siblings) to the current selection, has to keep running during load. Otherwise the remembered unit would still hold whatever it was before loading, and the user's first real unit change afterwards would convert from the wrong starting unit. The `old...Value` assignments also stay outside the new check, so they keep being recorded as before. Detaching and reattaching the event handlers around the load code would also work, but it would touch every load path and is easy to get out of balance. The flag already exists for this purpose, so a local guard is the smaller and more predictable change.

There are some edge cases to consider. The guard is nested inside whatever condition already surrounds the conversion, so empty or non-numeric text is handled as before. I still need to check that `IsDataLoading` is actually true at the point where the load code assigns each combo box, and that it is reset to false afterwards, including when loading fails partway. Otherwise every later user change would silently stop converting. I should also confirm whether other unit-bearing fields elsewhere in the file, such as pressures or volumes, have the same pattern and need the same treatment. This work only covers the six length handlers.

No other code needs to change if the flag is already managed correctly around loading. The rounding behaviour during user switches stays exactly as it is, drift included. That is a known trade-off, and this work does not address it.

A test should load a record whose lengths are stored in a unit other than the form's default and assert that all six textboxes show the stored numbers unchanged. It should then change one unit combo as a user would and assert that the value converts from the loaded unit, which shows the remembered unit was updated during load. A second case should check that a user switching units with no load in progress still converts and rounds as before.